The Rename command on a tool assembly does nothing: picking it from the assembly list's menu opens nothing and leaves the name as it is. Users need to rename an assembly from the list. They should be offered the current name, be unable to confirm an empty name, and see the new name in the row once it is saved.

At present RenameAssembly is an empty virtual method, so the menu entry bound to it has no effect. I take the first row of SelectedAssembliesRows and return if there is none. Otherwise I open a modal rename dialog from the Dialogs view models, with Resource.Rename as its title and Resource.AssemblyName as its caption, prefilled with the row's ToolAssembly.Info.Title. I reuse that dialog rather than build a new prompt. If the user cancels, nothing happens. If they confirm, I trim NewName and send the update through ExecuteAsync with GetUser().UpdateToolAssembly. I pass a new ToolAssemblyInfoExtended that carries the new name and keeps the existing Description and Id. Only after that succeeds do I set row.Name on the dispatcher context, so the list never shows a name that failed to save.

Blocking an empty name is probably done by the dialog itself. The UI test should check that the OK button is disabled when the field is cleared. It should also check that after typing "Helical finishing" the row shows the new name and "Helical milling" is gone. The later screen indices in that test shift to match the new steps.